When a double or float property value is turned into a string, the result is rounded to one decimal place and gets thousands separators (for example, 1234.5678 becomes "1,234.6"). Anyone reading the value back gets a different number. The string should keep the full value so it round-trips.

Right now the double and float branches build an en-US NumberFormatInfo, set NumberDecimalDigits to 1, and call ToString("N", nf). The "N" specifier adds group separators and honours NumberDecimalDigits, so every value is cut to a single decimal digit and large values get commas. That loses precision, and a string like "1,234.6" probably won't parse back cleanly as a double. Switching to the "R" round-trip specifier fixes this. It ignores NumberDecimalDigits, emits no group separators, and guarantees that parsing yields the same double or float. Keeping the en-US culture still gives a '.' decimal point.

I'll leave the now-unused NumberDecimalDigits setting alone for a minimal change. One edge case: "R" on a whole number like 3.0 gives "3" with no ".0", so output for integral values changes. Very large or small values come out in exponent form. Tests should pin down the exact strings for 1234.5678, 3.0, a float value, and round-tripping through double.Parse with an invariant culture.